This file, like many others across the quateBex code, carries a long tail of using directives for namespaces it no longer needs. The clutter hides the file's real dependencies and couples it to unrelated modules. Only the imports it actually uses should remain, and behaviour must not change.

The file opens with a long run of quateBex using directives beyond the few it needs. Among them are nUtility, nDalResult, the nWh console adapter and query namespaces, nGradeBook and its nDataDirect child, nSearch, nAssignmentCenter, nGrading, the nContent sub-namespaces (syllabus, rubric, expectations, form content, news comments), the nMessage ones, nCss.nStyle and nUserFiles.nFile. These look like leftovers from copy-paste. I'll keep the Enterprise Library data import, clConn, nDalInterfaces, nBusObjInterfaces with its nContent and nMessage children, and nDataDirect, since those are probably what the body actually refers to. Removing a using directive changes no runtime behaviour, so there is nothing to redesign.

The main risk is a type that resolves only through one of the dropped namespaces, or an extension method that stops binding. The compiler will catch the first case. The second need not fail to build, because the call can bind to a different extension method from a namespace that remains, so a clean build alone is not the check. The same cleanup runs through the sibling files, so the whole solution needs to build together. No new test is needed beyond that build and the existing suite passing.